When the launcher starts with a GT2 mode argument such as gt2-arcade, the mode remembered from the GT2 picker wins over it. The tv settings file may hold gt2_disc=1 from an earlier session. In that case the launcher ignores the mode asked for at the command line, and it may even ask for a disc image. A mode given at start should count as an explicit choice, just as picking it in the GT2 picker does, and it should override the saved preference for that run. Shortcuts and front-ends that launch a particular GT2 mode then behave predictably.

At startup the launcher calls LoadPreferences and then BuildTvSettings. Those restore selectedGt2Disc from the saved settings, and nothing afterwards looks at the disc requested on the command line. So launchDisc is probably honoured only when no preference exists. The fix belongs right after BuildTvSettings and before loading is cleared. If launchDisc has a value of zero or more, it overwrites selectedGt2Disc, as the picker would. I set it at that point rather than inside LoadPreferences because the saved value must stay intact for later sessions. A startup argument is a one-off choice, and the picker's own handling is probably what persists the selection.

For the test, I extend TheLaunchArgumentPicksTheGame. After LauncherRun.Reset, it writes launcher/launcher-tv.txt under LauncherRun.Data containing gt2_disc=1. It places a 2352-byte dummy image named "Gran Turismo 2 (USA) (Arcade).bin" in LauncherRun.Game. Then it starts LauncherRun with "gt2-arcade". The arcade mode should launch and produce gt2/arcade/gt.log, and no disc dialog should appear. I wait for activeWindow, call CloseGame, and wait until busy is false so the next test starts clean.

The tricky part is telling "no dialog appeared" apart from "the dialog simply hasn't appeared yet". The existing gt1 test runs a Task before constructing LauncherRun, because the dialog can open before the constructor returns. That task polls Application.OpenForms for a visible non-launcher form, cancels it and returns its title. I move that task into a helper that also takes a second condition. The helper waits until either that condition holds or a dialog shows up. It returns the dialog's title if one appeared, and null if the condition came first. For the GT2 case the condition is the arcade log existing, and the test asserts the result is null. The gt1 test passes a condition that is always false, so its behaviour is unchanged.

The dialog has to be found inside the same Wait predicate, assigned through a captured variable, so the check for it and the fetch of it can't disagree. The cancel still goes through dialog.Invoke so that it runs on the UI thread. The 60 timeout stays as before. If the saved mode were wrongly chosen, the test would fail on the non-null result, or it would time out rather than hang.